The guild member screen's second page is labelled and treated as an application page, but in the game that slot is meant to be the members' wishes. Opening it today shows an empty page. It does not show who wants which pet fragments, it does not ask the server for the wish list, and it gives no way to make a wish of your own. Players who reach it from the guild screen or from the guild steward NPC should see the members' wishes and be able to give to them. From the same page they should be able to open the list of pet fragments and pick one to wish for. Leaving the page should close the wish display again.

MyGuildMemberPanel has two pages today, chosen by a static s_page. The pages are MemberPage (1) and ApplyPage (2). ShowPage only toggles the "Anchor/MemberPage" and "Anchor/ApplyPage" objects. The class summary already mentions a donatePanel that is kept while open, but nothing ever opens it. Nothing sends a request either, so page 2 is just an inert object. What is actually wanted there is the wishes page: the donation screen with the members' wishes, backed by the loop-task messages.

I'll rename the page to WishPage, keeping the value 2 so callers that pass 2 still land on it. The tab and page objects need to become "Anchor/Tabs/Wish" and "Anchor/WishPage", and the prefab probably needs the same renames, which I still need to check. When the wish page shows, I open GuildDonatePanel once as a separate scene and keep it in donatePanel. Then I send U2GS_GuildLoopTask_OpenUI_Request to fetch the list. I'd rather not build the wish list inside this panel. The guild data handler already receives GS2U_GuildLoopTask_OpenUI_Ack, so I'll let it refresh any open GuildDonatePanel. It should do the same with history and MyGet, and it can re-request after a Give or Supplicate ack. That keeps one owner of the data, and this panel only decides when the donation scene exists. The request type doesn't exist yet, so it needs a message id and class alongside the other system requests.

Switching back to the member page has to close the donation scene, otherwise it lingers over the member list. I check hasClosed before CloseScene so I don't close something that has already gone away. Then I null the field, so the next visit to the wish page opens a fresh one. Re-showing the wish page while donatePanel is still set skips the open but sends the request again. That is the refresh I want.

The wish page's BtnWish opens GuildWishItemPanel. That list hides itself rather than being destroyed when closed. So I look it up with FindUISceneByType including hidden scenes. If it exists, I reactivate it and call UpdateUI. Otherwise I open it.

OnPreDestroy should probably also drop the donation scene; I'll confirm what it does now. For tests, I want to pin several things. Clicking the guild screen's wish button should send the OpenUI request. A broadcast ack should fill the grid and the "myself" progress, for example "2/4". Giving through the confirm dialog should send a Give request carrying the target role id. A Give ack should trigger a fresh OpenUI request. The record button should ask for history. The tests' stray-scene cleanup needs to catch scenes whose type name starts with "Guild" so leftovers don't leak between tests.